The swath folders and scan files use inconsistent capitalisation. Some places build the per-swath folder as "swath_NNNN" and others open it as "Swath_NNNN". Scan files are written with a ".scan" extension, but the RAW search pattern uses ".SCAN". This only works because Windows ignores case in paths. The folder and file names should use one spelling, "Swath_" and ".Scan", everywhere, so the data layout stays predictable and does not rely on case-insensitive file systems.

In DataManager, the swath directory path is built as ZonePath plus "swath_" plus the zero-padded id. This happens in the routine that deletes a swath folder and in MakeCScanFiles, which returns early when IdSwath is 0 or when that folder already exists. The doc comment on MakeCScanFiles repeats the lowercase name. The RAW file lookup calls GetFiles with the pattern "RAW*.SCAN". Meanwhile, the writers in DXI_General_Module and DXI_Scan append ".scan". The ReviewModule code even carries a comment saying the lowercase "swath_" works only because Windows treats it as the same folder the readers open as "Swath_". So the logic is correct on Windows today by accident of case folding. The risk is an existence check or a delete that misses a folder on a case-sensitive share or other file system.

I'll settle on "Swath_" for folders and ".Scan" for files. "Swath_" is the spelling the readers already use, so I am aligning the writers and deleters to it rather than the reverse. I'll change the DataManager delete path, the MakeCScanFiles path and its doc comment, and the RAW search pattern. The ReviewModule path and both DXI scan writers need the same change, and the ReviewModule comment that explains away the mismatch should go. Other literal uses of "swath_" or ".scan" in the project probably exist and still need a look. A test should create files through the writers and check that the exact names and the GetFiles pattern match, including the existence check that skips regeneration in MakeCScanFiles.